On Mono, launching PronunciationEditor.exe a second time starts another full copy of the editor. The "already running" message and exit only happen on Windows. A single instance should be enforced on Mono as well, so that two editors are not working on the same dictionaries at once.

At present Main creates a named Mutex, "PronunciationEditor.exe", already owned, and uses createdNew to decide. If the mutex already exists, it shows "PronunciationEditor.exe is already running." and quits before any window is set up. On Mono, named mutexes are not seen by other processes, so every launch gets createdNew true and the check never fires. I'll keep the mutex for Windows and add a second signal that crosses processes on Mono: a file in Path.GetTempPath() that I open with OpenOrCreate and lock for one byte. If Lock throws an IOException, another instance holds it, and I clear createdNew so the existing path shows the message.

The FileStream has to live in a static field, like m. Otherwise it could be collected or closed and the lock would drop while the app is still running. The OS releases the lock when the process ends, so a leftover file after a crash does not block the next start. The open itself could also throw if the temp folder is unwritable; that probably needs a look. A test should start two processes and check that the second one reports that the editor is already running.